Saving a custom lexicon fails in two situations. One is a bare file name with no directory part. The other is a Resource-type lexicon whose resource bytes were never set. Both should save cleanly instead of throwing, so users can store lexicons in the working folder or before any resource is loaded.

The save routine calls Directory.CreateDirectory(Path.GetDirectoryName(strFilename)) before it opens a FileStream with FileMode.Create. For a plain name such as "lexicon.xml", GetDirectoryName returns an empty string, and CreateDirectory probably throws on an empty path. A bare file name should just land in the current directory. The fix is to call CreateDirectory only when the directory part is non-empty. A null result, for a root path, falls under the same guard. I keep the pre-creation for real folders.

In the XML writing, the Resource case calls WriteBase64(m_baResource, 0, m_baResource.Length). That throws when m_baResource is null. I skip the write when it is null, so the element comes out empty. Loading an empty element back still needs a look. Tests should cover saving to a bare file name, saving to a nested missing folder, and saving a Resource lexicon with no bytes.